The On hook delegates for HealthManager.GetIsDead are declared as returning void. The method reports whether the enemy is dead, so mods cannot read the original result or return their own. The delegates should match the method's bool return.

The On namespace declares orig_GetIsDead and hook_GetIsDead as void delegates taking a HealthManager. GetIsDead presumably returns a bool, as its name suggests. With void delegates, a mod's hook cannot pass the answer back to the caller. Binding the hook to the real method probably also fails, because the return types differ. The neighbouring declarations, such as orig_Hit taking a HitInstance, show that these delegates are meant to match each method's real shape. The GetIsDead pair is simply declared wrong.

The fix is to change both delegates to return bool and leave the parameters as they are. I should still check the other hook declarations for getters that also return void by mistake. I should also check any code that subscribes to On.HealthManager.GetIsDead, because existing void lambdas would stop compiling. A test should add a hook that calls orig and flips the result, then confirm that GetIsDead returns the flipped value. Removing the hook should bring back the original result.